In RingDesignViewController, the tool hover handlers for tool 6 and tool 4 are hard to read. The mark being wiped away is held in a variable called `drager`, even though nothing is dragged. Its parent is called `base_`. The colour being faded is called `red`, even though it is not red and only its alpha changes. Also, the tool 5 setup clears `startDragVoicePath` twice in a row. The names should say what each thing is, and the duplicate statement should go. Behaviour must not change: same fade rates, thresholds, effects and counters.

Right now `OnTool6Hover` takes the SpriteRenderer from `tool.currentCollider` and stores it in `drager`. It takes the parent renderer into `base_`. It copies the colour into `red`, lowers its alpha by 0.02 and writes it to both renderers. Once the alpha is below 0.1, it moves `togetherParticle` to the mark, plays it, plays "UI/shiny", destroys the parent object and increments `m_tool6Count`. `onTool4Hover` does the same with a 0.015 step, but it only touches the collider's own renderer, destroys that object and increments `m_tool4Count`. The names are misleading. `drager` suggests a SpriteDrag, and `tool.drager` is used nearby in the tool 5 setup, so there are two unrelated "dragers" in one class. `red` hides the fact that only alpha matters.

I'll rename the collider's renderer to `mark` and its parent to `markBase`. These match the existing comment about "the fourth wiped mark". I'll rename `red` to `color`. I'm keeping the copy, modify, assign-back pattern, because Color is a struct and the alpha has to be written back. I'm not pulling the two handlers into a shared helper. They differ in fade step, whether a parent is faded, and which object is destroyed, so sharing code would mean passing parameters for a small gain, and a rename carries less risk. In the tool 5 block, `tool.startDragVoicePath = null;` appears twice back to back. Removing one copy changes nothing. The `-=`/`+=` pair on `OnTweenOverAction` stays, because it guards against subscribing twice.

These are local variables, so nothing outside the methods refers to them. The public method names stay as they are, including the lowercase `onTool4Hover`, because other code or inspector wiring may call them by name. A check should confirm the behaviour is unchanged. Tool 6 fades both the mark and its base and destroys the base when alpha drops below 0.1. Tool 4 destroys only the mark. Each counter arms its step at 4, as before.